Starting a second update download while one is already running cancels the first, and that breaks things. The cancelled first download still shows the "update cancelled" message over the dialog of the download that replaced it. Its cleanup also clears the shared download state that the new download now owns. A superseded download should exit quietly and leave the newer one's dialog and cancellation state alone.

Today the download method cancels any previous `download` source, stores a new one in the field, and reads the token from the field. When the earlier run then hits cancellation, its `OperationCanceledException` handler calls `app.Show` with the cancellation message unconditionally. Its `finally` sets `download = null`. Both happen after the newer call has already put its own source in the field. The newer download loses its cancel handle, and its dialog gets overwritten. The root issue is that each run acts on the shared field and not on the source it created.

I'll capture the new source in a local and take the token from it. Both the cancel message and the field reset then depend on `ReferenceEquals(download, source)`, so only the current run reports and clears. An exception filter on the catch fits well here. A superseded run's cancellation simply propagates to its caller instead of being shown, and I should probably check that callers tolerate that. The partial-file deletion stays outside that check, since each run owns its own file. A test should start two downloads back to back. It should assert that only one cancel message appears, and that the second download can still be cancelled through the field afterwards.